The session-printing code names its locals as though they held zone data. It reads the "nombreSesion" column into a variable called "zoneName" and uses "altoNameZone" for a row-height step. This misleads anyone changing the layout or the query. The names should match what the values actually hold, with no change in behaviour.

Right now the reader gets the ordinal of "nombreSesion" into ordinalZoneName and reads that column into zoneName, so the value is a session name and not a zone. Likewise altoNameZone is 40, the vertical step after a two-line row according to the comment. It is only added to totalSize in the branch where confirmadas is greater than 0, next to altoCounter at 20 and incremento at 25. The names are probably left over from older code, and they invite mistakes when someone adjusts spacing or the query columns.

I'll rename the ordinal and string to ordinalSesionName and sesionName, matching the column. I'll rename the height to altoCounterEci so it pairs with altoCounter as a counter-row step for the confirmed case. The values, the condition and the arithmetic stay the same. Each name is only a local, but I still need to check every use later in the method, including the printing code, so that none keeps the old name. The build will catch any that slip through. Printed output and computed totalSize should be identical before and after, so a quick check is enough: a print preview with and without confirmed entries.